How many physical labels a print job produces, and how many cuts each one has, is worked out in two places. The sheet paginator uses it to lay out pages. The print service uses it to decide where the serial counter resumes after a job. Both use the same arithmetic: multi-cut media, rows rounded up to whole pieces, multiplied by copies, or a single label when there is no data. If one copy is changed and the other is not, the next job's counter no longer matches what was actually printed. I want one definition that both places use.

Right now the SheetPaginator constructor computes _cuts as Math.Max(1, media.MultiCutsMm.Count). It computes _labels as the rows rounded up to whole pieces, or 1 when data is null, times copies. PrintService.NextCounter has its own copy of that arithmetic. It multiplies CounterStep by cuts and by the piece count, using rows.Count and Math.Max(1, copies) there. The two copies agree today only because someone typed the same thing twice.

I'll move the arithmetic into an internal static Count method on SheetPaginator. It takes the media, the data source, the row count and copies, and returns a (Labels, Cuts) tuple. The constructor will destructure that tuple into its fields. The doc comments now on the fields will move onto the method. The alternative is to build a paginator inside NextCounter and read its state. That would also compute page size and other layout that the counter doesn't need, so a plain static function is lighter. Returning both values matters because NextCounter multiplies by cuts as well as labels.

NextCounter clamps copies with Math.Max(1, copies) and the constructor does not. I'll keep that clamp at the NextCounter call site so its result doesn't change. The constructor's copies value stays as it is, since normalising it would be a separate decision. Tests should pin down four cases: zero rows with data gives zero labels, a row count that doesn't fill the last piece rounds up, no data gives exactly copies, and media without multi-cuts counts as one cut.